When the YS_CFMBYYSFQFMBFL system parameter is "N" and no categories come back, the prescription template manager throws instead of opening. This happens because it tries to select the first category node in an empty tree. The form should open normally with an empty category list and nothing selected.

After loading categories and calling BindDgvTemplate, the code selects the root node when the parameter is "N". It does this only if cfFirst is false or nothing is selected yet. The comment even admits that Nodes[0] throws when the category list is empty, yet the condition never checks for it. So an empty result with cfFirst false, or with cfFirst true and nothing selected, indexes an empty collection and fails. I'll add tvCategory.Nodes.Count > 0 to the same condition rather than wrap the assignment in try/catch or add a separate early return. That keeps the whole rule in one place. When cfFirst has already picked a default node, the selection stays as it is, because that part of the condition does not change. I'll also reword the comment.

Probably other places assume a selected category later on, such as handlers that run on AfterSelect or that read SelectedNode. Those still need a look for an empty tree. A test should open the form with the parameter set to "N" and no categories, for both cfFirst values, and expect no exception and SelectedNode to be null. With categories present, the root should still be selected when cfFirst is false.